The movement tests carry their own scaffolding just to get the game running. One helper gives the sound manager audio sources for the tap, map and focus sounds. The map setup hands every ButtonUI a mesh material and re-initialises it. Several tests also wait a second after launch for the title intro to finish. None of this is the behaviour being tested, and the same patching is repeated across test classes. A plain scene launch should now come up like the real scene, so these tests should drop that setup and read as behaviour only.

Today `Sounds()` adds fresh AudioSource components to `R.get.sound` for `tapButton`, `openMap`, `closeMap`, `focusObject` and `unfocusObject`, then gives every AudioSource a new clip. `OnBulbWithMap` calls it. That setup also walks every ButtonUI under the UI manager, sets a new shared material on its MeshRenderer and calls `Init` again, because ButtonUI keeps its material at Init. J06 and J07 call `Sounds()` directly. J02 and J03 run `Game.Run(1f)` straight after `Scene.Play()` before checking `objHolder.freezed`.

The cause is that these were inspector fields and scene data that a bare launch did not fill. Each test class patched the gaps its own way, and the other suites show the same pattern: audio fields, button materials, vignette materials and the title intro wait. Now that a plain `Scene.Play` is meant to stand up the scene as it is authored, the sensible move is to delete the local patches. Hoisting them into a shared helper would keep the duplication alive in a new spot. Deleting them only works if the launch really provides each of those things, so I still need to confirm what the harness now supplies.

The subtle cases are timing and ordering. J02 and J03 assert that the holder is not frozen right after launch, where before they ran a second of game time first. Either the harness must end the title intro on launch, or the holder must already be unfrozen at that point, and I need to check which. For the buttons, the material has to be on the mesh before ButtonUI's own `Init`. Otherwise the map's button fades would work on a null material, and re-running Init from the test would still be needed. For sounds, every field the map and focus paths play has to be non-null with a clip.

The existing tests are the check. J06 and J07 should still pass with the focus sounds coming only from the launch. The map tests should still open the map and press buttons cleanly without explicit button materials. J02 and J03 should still see an unfrozen holder immediately after `Scene.Play()`. If any of them fails, that points to a gap in what the harness provides, not to something to re-patch here.